The device translator for the 2025-06-23 SmartCheck service treats the device type and structure identifiers as required in both directions. A device whose business object has no device type or structure cannot be translated faithfully: the service field does not come out null. A service payload that leaves either field out makes translation fail. Both identifiers should be optional the same way the creating user and parent already are. A missing value should round-trip as null, and a present value should still be parsed strictly. The doc comment on the service-to-business direction should describe the new behaviour.

Right now BusinessToService calls `value.DeviceTypeGuid.ToString()` and `value.StructureGuid.ToString()` directly. ServiceToBusiness calls `new Guid(value.DeviceType1)` and `new Guid(value.Structure)`, so a null string throws. The catch block then wraps that exception. CreateUser and Parent already follow a different pattern. They use a null-conditional `?.ToString()` going out, and a `!= null ? new Guid?(new Guid(...)) : null` guard coming in. Since the business-side DeviceTypeGuid and StructureGuid need to be nullable, I'll apply that same pattern to both. Whether those two properties on NhDevice are already `Guid?` still needs a look. The `?.` and the `(Guid?)null` assignment only compile if they are.

I'm keeping the existing semantics rather than switching to something more lenient like Guid.TryParse or treating empty strings as null. The doc comment already says optional identifiers become null only when the string is null, and that an empty string still fails to parse. Leniency would silently swallow malformed data that callers currently see as a wrapped exception. I'll extend the comment to name device type and structure alongside user and parent. In the ternaries I'm writing `(Guid?)null` explicitly so both branches have a common type. I'm leaving CreateUser and Parent as they are.

Other translators, or code that consumes NhDevice.DeviceTypeGuid and StructureGuid, may assume a value is always present. I should check those call sites. Tests should cover four things. A null DeviceType1 or Structure maps to a null Guid. A null business GUID maps to a null service string. A valid GUID string round-trips unchanged. An empty or malformed string still produces the wrapped exception rather than null.